Two display problems in the UI. Translated captions that contain an ampersand, such as "AI & memory", lose the ampersand on tabs, buttons and labels, and the next letter shows up underlined. The recent-messages panel also lists chat messages oldest-first, so the newest ones end up at the bottom. Captions should show the literal "&", and the newest messages should appear first.

Relabel walks the captions dictionary and assigns T(caption.Value) to each control's Text. It skips only migrationPicker, and only while that picker has a selection. WinForms tabs, buttons and labels treat a single '&' as a mnemonic prefix, so a caption like "AI & memory" loses the ampersand. I'll double it to "&&" for every control except a Form, because a window title shows '&' literally and doubling it there would show two. Changing the translation strings instead would break any other code that reads T's output as plain text, so escaping at assignment time is the narrower fix. Setting UseMnemonic per control would also work but misses tab pages.

The message loop currently runs from Math.Max(0, Count - 8) up to Count - 1. I'll run it in reverse over the same range, so the window stays the same last eight messages and only the order changes. An empty list gives no iterations. Tests should check that a Form caption keeps a single '&', that a Button shows a literal '&', and that lines[0] is the newest message.